The metadata writer exposes more than it needs to. A string-returning WriteMetadata overload does nothing but call Write on a new writer, and LoadModel is visible to the rest of the assembly although it is probably only used within this class. I want that surface trimmed so the only way in is the $metadata entry point, with its output unchanged.

Today the $metadata handler, WriteMetadata(dbName, model, message), sets the Content-Type header to application/xml;charset=utf-8, opens a StreamWriter over the message stream and writes the result of the string overload WriteMetadata(dbName, model.DatabaseModel). That overload is a one-line wrapper around new MetadataWriter().Write(dbName, database). Having two WriteMetadata methods that differ only by arguments makes it unclear which one callers should use. LoadModel is marked internal, but all it does is write the CSDL, read it back and tie things together, which looks like a private helper of this class. The plan is to make LoadModel private, drop the string overload and have the $metadata handler call Write directly.

Before narrowing anything I need to search the project, tests included, for callers of LoadModel and of the string WriteMetadata outside this class. Any caller found either moves to the remaining entry points or keeps the member open. The stream handling stays as it is: UTF-8 without BOM, leaveOpen true, and an explicit Flush. A test should check that the $metadata body and its Content-Type header are the same as before.